When an update info XML file exists in the XML path, the updater object gets created, but nothing is read from the file. Update information is never available from that path. The file should actually be read, with each instance using its own temporary folder, so that pending updates are detected.

Right now, when the file at Path.Combine(XmlPath, UpdateInfoXmlFileName) exists, the code only creates a new UpgradeDownloader and assigns it to _UpdateInfo. The object never learns where the XML lives and never loads it, so it holds no update data. The later else-if branch checks _UpdateInfo != null, and that check probably passes even though the object is empty.

The fix is to configure the downloader right after constructing it. I set XmlPath and XmlFileName from the values already used in the File.Exists check. TempPath goes under XmlPath as "Temp" plus (_Instance + 1), which keeps concurrent instances from sharing a temp folder. Then I call Load() and store its result in lRet, so the caller sees whether loading succeeded. I still need to check what Load returns on failure and whether it creates TempPath itself. A test should confirm that an existing XML file produces a populated _UpdateInfo and that a bad file shows up in lRet.